Two names in the invoice export code are misleading. The list of fetched invoices is called `szamlat`, which reads like a typo. The XML helper `AddChildeNode` names its parent-element parameter `Felhasznalo` ("user"), although it is used for any parent element. Rename both to names that describe what they hold, without changing behaviour.

The export loop fetches invoices and credit notes through `szuro.getSzamlak(true)` and stores them in a local named `szamlat`. That name is neither the plural `szamlak` nor anything else meaningful, and readers stumble over it. The helper `AddChildeNode` creates an element, gives it an escaped text node and appends it to whatever element is passed in. Its parameter is called `Felhasznalo`, which implies the parent must be a user element. The helper is generic, so the name misleads anyone building other parts of the document.

I'll rename the local to `szamlak` and the parameter to `szulo` ("parent"). Both are private or local, so no callers outside this file change. Callers pass the parameter by position, probably, but I'll check for any named-argument use of `Felhasznalo`. I'll leave the method name and the other parameters alone to keep the change small. The output XML must stay byte-for-byte identical, so an existing export test, or a quick comparison of the generated document before and after, is enough to confirm this.